When the parser recognises the three-argument swap form, the call it builds is broken. The expression node carries no function reference, because the swap function is never looked up in that branch. The node is also never recorded among the current function's expressions. Later stages that rely on either of these see an empty call. A swap call should produce a complete expression, like other built-in calls do.

In the branch that accepts the swap form, the code checks that the third argument is not an array and that both the second and third types have kind INT (1). It then creates a new expression with F_Operation set to 2. That node's F_Fun_ is weak-assigned from v_Fun, but v_Fun is never set in this branch, so the node points at the none function. The item and the two arguments are appended to F_Items_, and then the node is simply handed back. Unlike what the other built-in paths probably do, it never goes into F_All_expr of the current function. Anything that walks that list, such as probably later passes over expressions, never visits it.

My fix is to hard-assign v_Fun from the compiler's F_SYSFUN_Swap before the node is built, so the existing weak assignment picks it up. After the items are added, I also append v_Result to F_Current_fun's F_All_expr. I keep the lookup alongside the other code rather than restructuring it, to match the surrounding style. A test should parse a swap over two INT operands and check two things: that the resulting expression's function is the swap system function, and that the expression appears in the enclosing function's expression list.